The Windows main window no longer fits the shared mail core. The core now names the file-based storage kind `StorageKind.File`, the sync-status change kind `ChangeKind.Status` and the trash folder `SpecialFolder.Trash`. The salutation refresh also takes an explicit `force` choice. The main form still uses the old names, so it breaks the Windows build. Bring the main form in line so the Windows client builds and behaves as before. That means the profile label, the compact menu item for data-file profiles, sync-status refresh, emptying the trash on exit and the background salutation update.

The main form checks the storage kind in two places. One labels the profile as "Datendatei" or "MongoDB", and the other shows `mnuCompact` only for file-based profiles. Both compare against `StorageKind.LocalFile`. The Avalonia windows compare against `DataFile` and `Local`, and they are moving to `StorageKind.File` at the same time. So the front-ends had drifted onto different names for one concept, and the core now settles on `File`. The same applies to the other references in this form. The change handler looks for `ChangeKind.Progress` before calling `UpdateSyncStatus`. The exit cleanup asks `GetSpecialFolderAsync` for `SpecialFolder.DeletedItems` before `EmptyFolderAsync`. `Session.Salutations.UpdateFromServerAsync()` is called with no arguments.

I'll just point each reference at the core's current name. I won't add aliases or a compatibility layer to the core, because the aim is one vocabulary across the Windows and Linux front-ends. For the salutation call I'll pass `force: false`. The background refresh at startup should keep its non-forcing behaviour, and a forced refresh is probably meant for an explicit user reset. I still need to check in the core that `force: false` really keeps the old behaviour and that the parameter has no default.

The renames must not change meaning. `ChangeKind.Status` has to be the change the sync engine raises for status updates, or the status bar goes stale. `SpecialFolder.Trash` has to resolve to each account's deleted-items folder, so that emptying on exit still finds it. A null result is already skipped. I should search the rest of the Windows project for other uses of the old names, including templates, where the Linux side moves to `TemplateKind.Message` and `Snippet`. A test should pin down that a file profile shows the compact menu and the "Datendatei" label while a MongoDB profile does not, and that a status change triggers the sync-status update.